Deleting several selected customer types from the grid at once removes the wrong rows: after the first deletion, the remaining selected positions point at rows that have shifted. Deleting a multi-row selection should remove exactly the rows the user selected.

Today the handler reads `grvClienteTipo.GetSelectedRows()` once, before any deletion, and never refreshes it. It then walks the array in the order it comes back. For each row it reads `colidTipoCliente`, checks usage, and calls `DeleteRow(fila)` when `cantidad <= 0`. Each deletion shifts every row below it up by one. So any stored handle greater than the one just deleted now points at a different row. That row may even be one the user never selected. This is probably why unselected types go missing and selected ones survive.

I could re-read the selection after every delete, but that depends on how the grid keeps its selection once a row is gone. Sorting the handles and working from the highest down is simpler. Deleting a row never moves rows above it, so the handles not yet processed stay valid. The loop still stops at the first type that has customers. With the new order, the rows already deleted are the later ones in the selection, so that comment needs rewording.

A test should select non-adjacent, unused types, delete them, and check that exactly those are gone.